The web service client for the valrevio service lacks two things callers now need. The logout authorisation call can only be made synchronously, so a screen that logs an operator out blocks while waiting for the server. The service's pesquisarMsIcPorUrlConexao operation, which looks up an IC record by its connection URL, cannot be called from the client at all. Both should be callable the same way as the other operations on the client: a blocking call, plus a non-blocking call that reports the result, any error and the caller's state through a completion event.

The client class is a SoapHttpClientProtocol subclass, and its operations follow one fixed shape. A synchronous method carries a SoapRpcMethodAttribute with literal use and the "http://ms/valrevio" request and response namespaces, and reads the value from the "return" element. Next to it sit two Async overloads, one without and one with a userState. Last comes a private completion handler that turns the InvokeCompletedEventArgs into typed event args. The logout authorisation has the synchronous form with five arguments: three strings, a DateTime and a bool. It has no Async counterparts. pesquisarMsIcPorUrlConexao is not wrapped in any form.

I am adding the missing members in that same shape and not inventing a different one. I could wrap the blocking call in a task, but then these two operations would behave differently from every other operation on the client. Callers would also lose the userState and Cancelled plumbing that the event-based pattern already gives them through InvokeAsync. For the lookup, the synchronous method sends the single string argument and casts results[0] to icDTO. The Async overloads pass the same argument list to InvokeAsync under the operation name "pesquisarMsIcPorUrlConexao", so the wire format matches the blocking call. The same holds for "getTr_AutorizacaoLogout".

Each Async method creates its SendOrPostCallback only on the first call and reuses it afterwards, in the same way as the existing operations. The completion handler raises the event only when something is subscribed. That means a reply with no subscriber is dropped, including any Error, so callers must subscribe before they start the call. The handler passes Results, Error, Cancelled and UserState through unchanged. When Error is set, reading the typed Result has to raise the stored error and not hand back a null value.

This file needs members declared elsewhere in the partial class. Those are the getTr_AutorizacaoLogoutOperationCompleted and pesquisarMsIcPorUrlConexaoOperationCompleted callback fields, and the getTr_AutorizacaoLogoutCompleted and pesquisarMsIcPorUrlConexaoCompleted events. It also needs the two CompletedEventArgs types with constructors taking results, exception, cancelled and userState. I still need to check that each event exists under exactly that name and that each args type exposes a Result of the matching return type. For logout that is probably iwsAutenticacaoDTO, and for the lookup it is icDTO.

A test should use a stubbed SOAP endpoint. It should check that pesquisarMsIcPorUrlConexao sends one argument and maps the "return" element to an icDTO. It should check that each Async call raises its event once with the expected Result and the same userState object the caller passed in. On a fault, Error should be set and reading Result should throw. A second Async call should reuse the callback and still complete normally.